ExpPointsSpawner's CUpdate keeps a local variable that receives the spawned object, but nothing ever reads it. The compiler warns about the unused assignment, and readers may go looking for a use that isn't there. The spawning behaviour itself should stay exactly as it is.

In CUpdate, when ObjectsNumber is below MaxObject, the method declares `bul` as null. It computes a grounded position with DetectGround, bumps its z by one, and assigns `Instantiate(Objectman[indexSpawn], vec, Quaternion.identity) as GameObject` to `bul`. After that it never touches `bul` again. It only increments ObjectsNumber and picks a new indexSpawn. So the variable and the `as GameObject` cast do nothing, and they suggest that some later use of the spawned object is expected.

I'll drop the declaration and call Instantiate as a plain statement, throwing away its return value. I could instead keep the reference for later work, such as parenting or tracking the spawned objects, but nothing here needs it, so that would be speculative. The position, rotation, prefab choice, counter and random index stay the same, so runtime behaviour shouldn't change. A quick check that objects still spawn at the same grounded positions and that ObjectsNumber still stops at MaxObject is enough.